When a Soldera SmartDecoder XP5.1 is read back, the complex function-mapping blocks already stored in its 64 mapping slots never show up. The function-mapping list holds only blocks created in the current session. Anything written earlier is invisible: it cannot be inspected, edited or removed, and its slots look occupied for no visible reason. Reading the decoder should rebuild those blocks from the slots, with their switching keys, on/off sense, physical, logical and sound outputs, sound flags and direction. Each block should then behave like any other mapping, including removal.

Right now `SolderaSmartDecoderXP5_1` leaves `GetFunctionMappings` to the base class. As far as I can tell, that returns only mappings created through `CreateFunctionMapping` and added in the session. The slots exposed by `GetFunctionMappingSlot` hold the real state, and each one carries a `BlockType` and eight configuration variables, but nothing turns a filled slot back into a `SmartDecoderXP5_1FunctionMappingComplexBlock`. A decoder that is read again therefore reports no blocks, even though its slots are in use.

I'll override `GetFunctionMappings` and scan the slots lazily, once, on the first call, keeping the result in a separate list. I scan on first use rather than in the constructor because the slot values are probably not loaded yet when the decoder is constructed. I keep a separate list rather than pushing into the base collection because the base list is probably what drives writing and validation of newly added blocks, and I don't want blocks read from the decoder treated as new. The price is that `RemoveFunctionMapping` has to route: a block from the read list is taken out of that list and has `Remove()` called on it directly, and anything else goes to the base as before. The result puts the read blocks first, followed by the added ones.

The scan walks indices 0 up to `FunctionMappingSlotCount`. It skips slots whose type is `None` and slots whose index is already claimed by an added block, so a block created this session before the first call isn't duplicated. After a long block it steps over the next index, because the second slot belongs to that block and is not the start of another one.

For decoding I give the block an internal constructor that takes the starting slot. The public constructor chains to it with null, so existing callers keep their behaviour. Reading sets `FunctionMappingSlot1`, `BlockType` and, for long types, `FunctionMappingSlot2`. Direction comes from CV0: bit 0 means forwards, bit 1 means backwards, and neither means no direction. For the rest I want a per-type table of byte positions (0–7 in the first slot, 8–15 in the second) for keys, output bits, extended-output bits, sound slots and sound flags. It has to mirror exactly where `Validate` writes each part. Making it data keeps encode and decode easy to compare.

Several edge cases matter. A key byte of 0xFF is an empty position. A set high bit means the key goes to `Offs`, otherwise `Ons`, and the low seven bits give the key number. If `GetFunctionKey` returns null the key is skipped rather than throwing. Output bits map onto `AuxOutputs` or `ExtendedAuxOutputs`, eight per byte, and the loop stops at whichever runs out first: outputs or bytes. An output goes to `OutsLogical` or `OutsPhysical` depending on whether it is an `eConnectorLogical`. Sound slots also treat 0xFF as empty. A null CV value reads as 0. Reading happens before the collection-changed handlers are attached, so filling the collections shouldn't fire mapping-change logic.

The test should extend the existing slot scenario. After blocks are written and one long block is removed, it builds a fresh decoder over the same model and reads it. It then checks that `GetFunctionMappings` returns exactly the surviving blocks in slot order, with keys, physical outputs, sound slots and direction intact, expecting "3 AUX1 Forwards" and "8 2 ". That pins down the round trip between `Validate` and the new reader, and it also shows that the freed slots don't reappear.